Leaving the playtest state leaves handlers attached. The exit code unsubscribes only some gameplay events and only two playtest UI buttons. Sphere start, keys, collectables, collisions, sphere model, environment, sound and music stay wired. Also, when a level is loaded for playtest, its sound emitter creation isn't hooked. Leaving and re-entering playtest should not stack duplicate handlers, and level sound emitters should be picked up.

Exit calls gameplay.FinishGame and then detaches OnSphereDeath, OnCheckpointV2Reached, OnCheckpointReached, OnSpawnpointReached and OnFinishReached. It also detaches OnLevelSelected and OnSpawnpointSelected from shared.playtestUI. The state has handlers for other events too: Gameplay_OnSphereStart, Gameplay_OnKeyReached, Gameplay_OnCollectableReached, Gameplay_OnSphereCollision, and the UI handlers for sphere model, environment, sound and music. Those are probably subscribed on entry and never removed. Since gameplay and playtestUI outlive the state, each re-entry likely adds another copy, so handlers fire several times or run while the state is inactive. I'll make Exit the mirror of the subscriptions, event for event, instead of trying to guard inside each handler. I still need to check the Enter code so the two lists match exactly.

In the level-load path I set the environment and hook OnLoaded before shared.level.Init. I also need Level_OnSoundEmitterCreated attached there, before Init, because emitters are likely created during initialization. The open question is where that subscription gets removed. Most likely it belongs in Level_OnLoaded next to the OnLoaded cleanup, or in Exit, and I have to look before finishing. A test should enter and exit the playtest state twice, fire each event, and check that every handler runs exactly once. It should also check that a freshly loaded level reports its sound emitters.